The progress dialog still asks for the "Ablebits_Blue1" skin on both its cancel button and the form itself. The embedded skins are now registered under the "Ixnenex_" names. The dialog should use the blue skin under its current name so it stays consistent with the rest of the add-in.

In ProgressForm's designer code, cancelButton.LookAndFeel.SkinName and the form's own LookAndFeel.SkinName are both the literal "Ablebits_Blue1". The rest of the project is moving to "Ixnenex_" skin names. That includes the adxSkinUtils.SkinNames constants, the OfficeSkin*Name constants, the defaultLookAndFeel in AddinModule, and the switch statements that pick panel colors from UserLookAndFeel.Default.SkinName. If this dialog keeps the old string, it probably no longer matches any registered skin. It would then show a fallback look rather than the blue theme.

Pointing the designer at adxSkinUtils.SkinNames.Blue would be tidier, but the designer file holds plain literals and is regenerated. So I change both literals to "Ixnenex_Blue1", matching how the other designer-set value is handled. I still need to search the project for any leftover "Ablebits_" strings, such as resources or skin registration, that would break the lookup. A test should open the form and check that both the button's and the form's SkinName equal the current blue skin name.